On the dataTest screen, a question that shows several shrunken, offset copies of an image in an animal leaves that image stuck small and off-centre. The next question that should show just one answer or distractor image draws it wrong. A single image should always appear full size in the middle of its animal.

In DataTest, the branch that shows multiple copies changes the scale and position of each animal's Image_layer. The single-image branches only set it active, assign the texture from getAsset(answerCode[0]) and clear the label. They never restore the transform, so whatever the previous question set carries over. The fix is to set imageSpace's localScale back to (1, 1, .01) and its local x to 0 in both single-image paths, keeping y and z as they are. That is cheaper than trying to undo the change at the end of the multi-copy branch, and it works whatever came before. I assume .01 is the layer's intended z scale, which I should confirm against the scene. While here, I'm also switching the level box to Int32.TryParse, so an empty or non-numeric field reads as 0 instead of throwing on every GUI pass.

The test drives dataTest through the TestHost command strings. It types K.CC.1 K.OA.4 and checks that Dog0 and Dog1 show a reduced x scale. It then types K.OA.4 K.MD.2 and asserts that each Image_layer has scale x equal to 1 and position x equal to 0. That test needs UnityEngine imported for Transform.